When a complex field's instruction text is split across several pieces, the spaces at the edges of each piece are thrown away before joining. So " PAGEREF " followed by "x " reads as "PAGEREFx". Page references are then missed, and instruction comparison treats such fields wrongly.

Separately, when a field has exactly one content paragraph, the host paragraph's own paragraph marker is moved onto that content paragraph. That changes the properties of the content the user sees. Instead, the marker should stay with the field's instruction paragraphs.

Both problems make compare results differ from what Word shows.

GetInstructionText trims every instrText before concatenating, so word boundaries that sit at piece edges disappear. Both IsPageReference (via the same text) and AreInstructionsSame depend on it. I only need to join the raw values and trim the whole result once. Interior spaces survive, and leading and trailing whitespace is still removed. Repeated spaces don't matter, because AreInstructionsSame splits on InstructionSeparators with RemoveEmptyEntries, but its comment about "trimmed pieces" needs updating. Another option would be to insert a separator between pieces. I'm not doing that because it would break tokens that Word genuinely splits mid-word.

For the marker: today, any non-null x1 goes to the last content paragraph, creating its pPr if needed, and it is dropped when there is no content paragraph. When the complexFieldContent has a single element, I want x1 to go instead to the last instruction paragraph. If endParagraph is the same object as separateParagraph, the instruction and content parts share that paragraph. In that case I use beginParagraph, the host, whose children are joined back into it. Otherwise I use endParagraph. I insert into its pPr with GetOrCreateElementInWmlOrder and InsertInWmlOrder, as the existing branch does. The multi-paragraph path and the drop-when-empty behaviour stay as they are. I'm counting Elements() of the content, which assumes each child there is a paragraph. That probably holds, but I should check what else can appear under that container.

Tests should cover three things. First, " PAGEREF " plus "x " yields "PAGEREF x", and IsPageReference then recognises it. Second, two instruction sets that differ only in how spaces fall at piece edges compare equal. Third, there is a single-content-paragraph field both where endParagraph and separateParagraph coincide and where they differ, asserting which paragraph ends up carrying the marker properties.